The protocol serializers do not build against the types they serialize. The BattleDay serializer for MsgClanSeasonBattle, and sibling ones such as the RestrictType serializer, use enum member names and a ProtoBuf wire-type name that the referenced enums and library do not use. Until the code compiles, nothing that sends or receives these messages can be built. The serializers should use the names the enums and the ProtoBuf library actually declare. The bytes on the wire must not change: the same field numbers, the same day-to-number mapping (Monday 1 through Sunday 7), and the same omission of the unset value.

Right now the BattleDay serializer has four places that name the enum members: the field-2 write inside the message writer, the matching read in the message reader, and the standalone Write and Read for MsgClanSeasonBattle.BattleDay. All four use the long names, Monday through Sunday. Every WriteFieldHeader call passes ProtoBuf.WireType.Varint. The mapping is fixed: each day writes a literal from 1 to 7 through WriteInt32, reading does the reverse, and anything else goes to the default branch, where the reader calls ThrowEnumException. Monday is treated as the unset value and is never written to field 2.

The problem is probably just naming. BattleDay most likely declares the short forms Mon through Sun. The ProtoBuf library we build against most likely spells this wire type Variant, not Varint. With those names, none of these references resolve and the file fails to compile. The sibling serializers have the same mismatch. For example, the RestrictType serializer refers to None, ConnectMsg and so on, while the enum probably declares RT_None, RT_Once, RT_Period, RT_Weekly and RT_Monthly. I still need to check both declarations to confirm this before I rely on it.

One option would be to rename the enum members back to the long names, or to add aliases. I'm not doing that. Other code that uses BattleDay probably already uses the short names, and duplicate members would make the switch ambiguous. WireType belongs to the library, so I can't change it anyway. The right fix is to change the serializers to match the declared names. The wire numbers are written as literals in the switch arms, so renaming the case labels leaves the bytes as they are, which is what the comment about fixed wire numbers expects. The literal numbers in each arm stay the same.

There is one edge case to handle with care. The sentinel test in the writer must compare against Mon, because that is what "unset" means here. If I changed it to another day, or dropped it, the output would differ and a Monday value would start appearing on the wire. The comment above that check describes Monday in words, and it is still accurate after the rename. The default branches still throw for values outside the seven days. In the message reader, a wire number above 7 still reaches ThrowEnumException, and I'm leaving that as it is. The two standalone functions each have their own switch, so I need to rename all four sites the same way, or one direction will still fail to compile.

This goes beyond this file. Every serializer that writes a varint header needs Varint replaced with Variant. From what I've found, that covers the count, reward_count, clan_battle_type, min and max, grade_min, grade_max and is_champion, idx, open_date, close_date, and the cvc_member_cnt fields, plus the RestrictType read and write with its new member names. I'll do a project-wide search for both the old WireType spelling and the old enum member names so that no file is left failing to build.

For tests, I want to round-trip each BattleDay value through the standalone Write and Read and check that each one comes back unchanged. I also want to confirm that a message whose battle_day is Mon produces no field 2 at all, while Tue produces field 2 with the value 2. Finally, reading the numbers 1 through 7 should give the matching short-named members, and reading 8 should throw through ThrowEnumException. A similar round trip for RestrictType, checking numbers 0 to 4, would confirm that the renamed members still map to the same wire values.